The mind map view model stores the map's title in a private backing field whose name is misspelled as "Tiltle". The typo makes the code harder to search and read, and it invites more mistakes whenever someone edits the title logic. I'd like the field to have the correct spelling everywhere it is used. The public `MindMapTitle` property, its default-title behaviour, its change tracking and the save-as fallback should all behave exactly as they do now.

Right now `_mindMapTiltle` backs the `MindMapTitle` property. On read, the getter fills the field with a default when it is null or empty: the localized mind-map label plus a date and time stamp. The setter does two things. If `MapEditor` exists and is not already marked changed, it sets `IsChanged` by comparing the trimmed incoming value with the field. It then stores the trimmed value and raises `PropertyChanged` for "MindMapTitle". Separately, the save-as title getter falls back to the raw field when `_saveAsTitle` is empty. That fallback reads the field directly, not through the property, so it can pick up an empty string if the default has not been generated yet. I'm leaving that behaviour exactly as it is.

The fix is a rename of the private field to `_mindMapTitle` at every use. That covers the declaration, the getter's check, assignment and return, the setter's comparison and assignment, and the save-as fallback. The field is private, so no bindings or other classes should depend on its name. The public property name and the "MindMapTitle" string in `RaisePropertyChanged` are already spelled correctly and stay unchanged. Reflection or serialization by field name is unlikely, but I'll search the project for the old spelling to confirm nothing else refers to it. There is no behaviour change, so a compile plus a quick check is enough. That check should confirm that setting the title still flips `IsChanged` only when the trimmed value differs, and that save-as still picks up the title.